In the SNP composite-run merge, the array that holds each source chip run's ripping results is named `rows`. The name is misleading, because each element is a whole per-source `C2D2DBoxData` result and not a row of data. It makes the merge loop that builds `merged.m_data[shoot, color]` hard to follow. Please rename it so the code says what the array holds. Behaviour must not change.

The method opens the composite `ChipRun` and takes its `ChipRunFileNames`. For each source it analyses with a `CZenrevioAlgFW` and, on failure, returns a message that the source could not be analysed. Otherwise it stores the "RippingResults" data object as a `C2D2DBoxData` in an array called `rows`. Later, for every shoot and color, it creates a new `C2DBoxData`, loops over that array, and reads `m_data[shoot, color]` from each entry. The trouble is the name. Inside that loop there are real rows and columns: x runs over `GetLength(0)`, and `ny` is `GetLength(1)`. A reader meeting `rows[i]` there would likely take it for a row index into a grid, when it is really the i-th source run's full ripping result.

I am renaming it to `sourceRipping`, which ties it to both the `sources` array it parallels and the "RippingResults" name it is filled from. That beats splitting it into separate structures or wrapping it in a type, since nothing else is wrong. The variable is local to this method, so I only have to update the declaration, the assignment, the loop bound, and the `source` lookup. Sizing, indexing and the early-return path stay exactly the same. No new test is needed beyond the existing merge behaviour still compiling and producing the same merged data.